In `sendComm`, the variable that holds each piece returned by `read()` is named `temp`, which says nothing about its role. It hides that the loop is gathering response fragments until a newline. Renaming it should make the read loop easier to follow, with the command/response behaviour left exactly as it is.

Right now `sendComm` writes the command. If `write` returns a non-negative value, it loops on a `StringBuilder` called `temp`. Each pass breaks if the previous value was exactly "\n" and otherwise calls `read()` again. It appends any non-null result that is neither "\r" nor "\n" to `returnvalue`. The loop also ends when `read()` returns null. `temp` starts as an empty builder, so the first pass always reads before the end check. The name hides that each value is a fragment of the device's reply. I'm renaming it to `chunk` and updating the comment to match. I'm not touching the loop shape or the break conditions.

This is a pure rename, so the null-termination case, the newline break and the dropping of "\r" must all behave the same. A test against a fake `read()` should pin this down. For example, a sequence such as "A", "\r", "B", "\n" should give "AB". A stream that ends in null should return what was collected so far. A failed write should return an empty string. The `SerialStreamTimeouts` parameters are being renamed in the same spirit, and only the names and the argument-order comment change there.